Creating a DataClassesLoginDataContext today requires passing a connection string or connection by hand. The login form and other callers should be able to construct it with no arguments and get the project's configured Database1 connection. That keeps the settings in one place instead of spread across callers.

DataClassesLoginDataContext currently offers constructors that take a string or an IDbConnection, optionally with a MappingSource. It has no parameterless one, so every caller must know the connection string. The project already keeps Database1ConnectionString in Properties.Settings. The natural fix is a parameterless constructor that hands Settings.Default.Database1ConnectionString and the shared mappingSource to the base DataContext. I am not reading configuration inside callers, which would spread the string around again. This matches what the LINQ to SQL designer usually produces for a data context.

The existing test builds the context from its own connection, so it does not cover this path. I want a test that constructs the context with no arguments and checks db.Connection. It should be a SqlConnection whose DataSource is .\SQLEXPRESS and whose Database is Database1. That pins the wiring to the settings value without needing the database reachable, since neither property requires opening the connection. The test needs a using for System.Data.SqlClient. If the settings value changes, this test will need to change with it.